When the same form is open in two browser tabs within one session, view state stored in the session collides, because every page whose form has that ID shares one slot. A postback from one tab then picks up another tab's state. Each tab's view state should stay separate.

Right now LoadPageStateFromPersistenceMedium reads Page.Session[Form.ID], and SavePageStateToPersistenceMedium calls Session.Add under that same key. Add overwrites, so the session only ever holds the latest state for a given form ID. Two tabs, or two pages whose forms share an ID, write into the same slot. A postback from the tab rendered first then restores state saved by the other tab. The key has to include something that identifies the tab, and it has to round-trip with the page.

I'll generate a GUID when no key comes back in the posted form. I'll emit it through ClientScript.RegisterHiddenField and key the session entry on Form.ID plus that value. On later postbacks I reuse the posted key, so a tab keeps its own slot. I'm not using a cookie, because cookies are shared across tabs. On the first load, Request.Form has no key, and the load gets Form.ID concatenated with null, which probably finds nothing, the same as before. Each new tab adds a session entry that is never removed, so memory grows. That growth still needs a look. A test should open two tabs, post back from each in turn, and confirm each restores its own state.